Review sheet items lose their character styling on Mono after they are saved and reopened. Bold text, and a larger font size on part of a line, come back flattened to the box's own font. Some styled lines also throw while the item is being reopened. This happens when a run that starts with a space has a bigger font. Items must reopen with every run's font intact. The sheet must not crash when it is opened.

Today tcAddNewItem builds each item as a plain RichTextBox and sets its RTF before Mono creates the window. When the window is made, Mono resets the whole text to the box's font, so the runs are lost. On some styled lines the reset throws in Line.RecalculateLine instead. The note pad already uses RichTextBoxEx to put its RTF back in OnHandleCreated, so I use that class for sheet items too. I also make that override empty the text before the base OnHandleCreated call and then restore the RTF. The old approach compared the RTF after the base call and could not help when the base call itself throws. AddFontStyle and RemoveFontStyle also need a change. They walk one character at a time, and Mono reads a one-character run back in the font before it. So when SelectionFont is not null, meaning the selection has a single font, I apply the style to the whole selection in one step. Only mixed-font selections still go character by character.

The test should cover both problems. It bolds "brown", then un-bolds "own" to leave a short run. It sets size 16 on " fox", a run that starts with a space. Then it saves, opens a new sheet, and reopens the file. After reopening it checks that "br" is bold, "own" is not bold, and "fox" is 16.